The note that sign-in is not handled here, and that the signed-in user comes from the "usuario_conectado" appSetting in web.config, is buried in the doc comment of PrepararPagina_. Anyone opening the file should see it at once, at the top, with the method's summary still pointing to it.

Today the summary on PrepararPagina_ starts by saying that sign-in is not part of this code and that the appSetting "usuario_conectado" names the signed-in user. It then explains that the common area is built on a session's first request and reused after, and it gives the order in which jQuery, the calendar's libraries and the page's own script go into the head. The sign-in note affects more than one method, since it explains where the whole file's notion of the current user comes from. Inside a single method's summary it is easy to miss, so I move it to a comment at the head of the file, above the Imports, and name web.config there.

The method summary keeps its real content, the session caching and the script order. It now says the common area is built for the signed-in user and points to the top of the file instead of repeating the appSetting. This is a comment-only change, so behaviour stays the same and no test applies. I should still check whether other comments in the file, or in related files, repeat the old wording and need the same pointer.